While the train-stats dialog is open after a train, the game page stops showing new events such as another player's gossip. Leaving the page also leaves its server connection open. Both behaviours should be fixed, and the tests should check for them.

In RealmBase, a successful train event handler awaits ShowTrainStats. That await keeps the hub handler blocked while the reopened dialog is up, so later events never arrive. The dialog's submit is also sent from inside that handler. Separately, the clear-old-events timer assigns updateDisplay instead of ORing it, which can drop a pending render. Neither RealmBase nor AssignStats disposes its hub connection or timers, so leaving the page leaves the character listed in Game.Connections. I'll make the reopen fire-and-forget, OR the flag, and add DisposeAsync to both components.

In the first test, I'll dispose the tab's components and wait on server.Left before opening Realm. That way the realm page starts clean instead of sharing the old connection. In the second test, Mira gossips while Aldric's dialog is open, and #divComms must show the message before training continues. That pins down that events still flow.